In the BluetoothLEAdvertisementFilter wrapper, the private factory that builds the default IBluetoothLEAdvertisementFilter view for the lazy field is named rmf. The name says nothing about what the method does, and the file's header comment repeats it, so the comment tells a reader nothing either. Sibling wrappers in the same namespace have the same problem. The wanted outcome is a name that says it creates the filter interface wrapper, used the same way across these wrappers. This is a readability fix only, and behaviour must not change.

Right now the BluetoothLEAdvertisementFilter constructor narrows the object reference to the IBluetoothLEAdvertisementFilter IID and stores it in _inner. It then builds _defaultLazy from a method group pointing at rmf. rmf wraps _inner in a SingleInterfaceOptimizedObject and casts it through object to the interface. Its comment says it does not use the NativeObject fallback that ThisPtr has. The only thing wrong is the name. rmf is opaque, and the top-of-file summary quotes it too.

I'm naming the method CreateBluetoothLEAdvertisementFilterInterface. That follows the Create<TypeName>Interface pattern I'm applying to the publisher, watcher and watcher-stopped event args wrappers. Those have the same kind of opaque names (rmg, rmh, rmm, rmn, rmo). With one pattern everywhere, a reader can tell what each lazy factory produces, and the doc comments that contrast one factory with another (for example, "Unlike rmh") can use real names.

The method is private and only reached through the Lazy constructor, so renaming it here and in that one reference covers all the code uses. The header comment also has to change so it stops naming rmf. I'll search the project for any other mention of rmf, such as in comments, since a leftover would be confusing. The lines in this file show nothing that fails to compile after the rename. Behaviour stays the same: the factory still wraps only _inner with no fallback, and laziness is unchanged. A test only needs to confirm that the default interface is still reachable and that equality and hashing still behave as before. No new behaviour needs to be pinned down.